The single-value lookup methods on the titles table (GetPath, GetTitle, GetCategory, GetAuthor) each go through a pointless temporary variable before returning. This is noise that makes a simple data-access class harder to read. The methods should be tidied without changing what they return.

Each of these getters sets command.CommandText to a SELECT on one column of titles filtered by n, runs ExecuteScalar, and returns the result. GetPath and GetTitle declare ret as null, immediately overwrite it with a direct (string) cast of the scalar, and return it. GetCategory and GetAuthor assign the result of an as-string conversion to ret and return it. The locals add nothing, so I return the expression directly in each method.

The important point is to keep each method's conversion as it is. The direct cast in GetPath and GetTitle throws if the scalar is something other than a string or null, such as DBNull. The as form in GetCategory and GetAuthor yields null in that case. Making them uniform would change behaviour, so I leave that for a separate decision. The query text and its string concatenation stay untouched. No callers need to change. A test should confirm each getter still returns the same value for an existing and a missing key as before.